Radio buttons bound to an integer mode setting in the backup plan UI do not save the chosen mode. Unchecking the other buttons in the group overwrites it with zero, and the checked button sends back the raw XAML string rather than a number. Selecting a mode should store that mode's integer value.

Both ConvertBack methods return the converter parameter unchanged when the bool is true, and 0 when it is false. In a radio group, every button that clears also runs ConvertBack, so it writes 0 to the shared source. Whether the chosen value survives then depends on the order in which the buttons update, and it is easy for 0 to be the last write. The true branch has its own problem. A parameter set in XAML usually arrives as a string, and handing that string to an int source probably fails the conversion, so nothing is stored.

I'll make the unchecked branch return Binding.DoNothing, so a button that clears leaves the source alone, and convert the parameter with System.Convert.ToInt32 in the checked branch. I'm dropping the 0 rather than changing the update order, because nothing would guarantee that order. The same change goes into both converters, and the comments need updating to match.

Edge case: a parameter that is not numeric will now throw in ConvertBack. Tests should check that true with parameter "2" gives the int 2, and that false gives Binding.DoNothing.